Any screen that shows a speech-bubble window crashes, because the method that draws it only throws a not-implemented exception. We need it to actually draw a bubble: a white box with an outlined border around content of the requested width, centred horizontally on the given point and sitting just above it. When a bounding region is given, the bubble must stay inside it. It should optionally show a small arrow pointing down at a target. Callers rely on getting back the content rectangle so they can lay out text inside it.

Right now DrawFukidashiWindow is a stub that throws NotImplementedException, like several neighbouring drawing helpers. Any caller that opens a bubble window fails immediately. The signature is fixed: position x and y, content width w, an arrow flag, an optional horizontal range given by left and width, and a target x for the arrow. It returns int[], which I read as the content rectangle the caller then fills.

I'll fix the content height at 16, enough for one line of text, and put its top at y - 16 so the bubble sits above the anchor. The x position is x - w/2. When width > 0, I clamp it with the existing Clamp helper to [left + 4, left + width - w - 4], which keeps the 4-pixel frame margin inside the region. The frame is the content rect expanded by 4 horizontally and 2 vertically. I fill it white, then outline it in COLOR_LINE. If arrow is set, I draw two lines meeting below y. They use target as the tip's x, and fall back to x when target is 0f. That sentinel means an arrow can't point at exactly x = 0, which seems acceptable given the parameter's default. One edge case: if w + 8 exceeds width, the clamp bounds invert, so the result depends on how Clamp handles min > max. That is worth checking.

DrawFukidashiWindow2 and the other bubble variants stay stubs for now. A test should pin down the returned rectangle, both unclamped and clamped at each edge of the region. It should also check that the arrow tip follows target, or x when target is 0.